On Mono, after importing offices from CSV through the import dialog on the 事業所 list, the dialog stays open instead of closing, and the main form can stay unusable. The same happens afterwards when an office opened from the list is saved: the user answers はい, sees 登録しました, but the entry window does not close and the list is not re-read. A close request that arrives while a processing indicator or message box is showing should not be lost. The window should close once that modal is gone, and the list should show the saved data.

The close routine in the Galvetix.Controls form has two paths today. One branch posts Close through BeginInvoke. The other calls Close directly. Neither looks at whether the form is enabled. When another form is shown modally over it, such as the processing indicator during an import or save, or a confirmation or 登録しました message box, WinForms disables the owner. On Mono, calling Close on a disabled form is ignored. The request just disappears, so the import dialog and the detail window stay on screen. The caller has usually finished its work and has no reason to ask again.

That explains both symptoms. On the 事業所 list, the import dialog's ucClose handler runs ImportProcess. The dialog close request can then land while a modal is still up, and it is dropped. Saving an entry has the same shape: a question, a processing step, a completion message, then a request to close the window. Each of those happens while some other modal owns the UI.

I want the close deferred instead of discarded. I will add a branch for the case where the form is not Enabled. It subscribes to EnabledChanged and does nothing while the form is still disabled. On the first change where the form is enabled again, it unsubscribes and posts Close with BeginInvoke, so the close runs after the modal has fully unwound and not inside the EnabledChanged callback. The existing BeginInvoke branch stays first, and the enabled case still calls Close directly, so nothing changes for forms that are usable when asked to close.

There are alternatives. I could make every caller re-issue the close after its message box returns. But the callers are spread across screens, and that would leave the trap in place for the next one. I could poll with a timer, but that is clumsier than reacting to the enabled state the modal itself restores.

A few edge cases need care. EnabledChanged can fire while the form is still disabled, for example when one modal hands over to another, so the handler has to check Enabled again and not assume the event means "usable". The handler must remove itself, or a later re-enable would try to close the form a second time. If the form is disposed by some other path before it is re-enabled, the pending handler probably never fires. That seems acceptable, but it is worth a look. Other screens that close while a modal is up will also start closing, which is the intended effect.

The test should drive the real flow through the screen host. It opens menu 101 and sets up the import link with a temporary CSV holding one office, code 80, named K支店. It wires ucClose to ImportProcess and clicks the import button. It then checks that the dialog ends up disposed and the main form is enabled. Next it double-clicks the first row, fills the entry with K支店（新）, and saves. The test then waits for the detail window to dispose, checks that the first row's 事業所名称 shows the new name, and checks that 登録しました was among the messages with no errors recorded.